In this tutorial step, the number of hints it asks for has to be capped by hand at the number of distinct start rotations the current piece has. If the cap is skipped, ShowHints never returns for an O, or for a T on the full board. ShowHints itself should stop on its own when fewer hints exist than requested, so callers can simply pass the count they want.

Right now Reset in this tutorial step works around a hang. It counts the distinct start rotations in TetrominoSelection.Paths with LINQ and passes the smaller of that and hints to ShowHints, because ShowHints keeps running rounds while hintPieces.Count is below max. A second accepted hint must differ in rotation from the single hint already shown, so a piece with a single rotation can never fill the request. The real defect is in that outer loop, not in this caller.

ShowHints is changing in the gameplay state so it retries at most once per path (it counts rounds against Paths.Count) and then accepts however many hints it found. With that in place, the cap here is redundant. I drop it, call ShowHints(hints) directly, and remove the System.Linq import, which nothing else in this file uses. The step test pins this down: asking for Paths.Count + 1 hints must return, and it must show at least one hint and no more than Paths.Count.